The map-building code in GameMap still casts each result of Instantiate on a prefab component with "as MapHeader" and "as MapTile". The generic overload already returns the right type, so these casts are noise. Clean them up so the code reads plainly and matches the other board scripts, with no change in behaviour.

As GameMap builds the map, it instantiates prefabMapHeader at headerPosition and prefabMapTile at tilePosition, and applies an "as" cast to each result. If prefabMapHeader and prefabMapTile are declared as MapHeader and MapTile, which their use suggests, Unity's generic Instantiate<T>(T, Vector3, Quaternion) already returns those types. That makes the casts redundant. Worse, an "as" cast could quietly turn a mismatched result into null, which would then show up later as a null reference on curMapHeader.rankNumber or mapTile.gameMap. The same cleanup is going into MainBoard and GameBoard, so I'm matching that pattern here.

I'm dropping the casts and leaving the positions and the rank logic as they are. Before doing so, I still need to confirm the prefab fields are typed as the components and not as GameObject. Otherwise the generic overload won't bind and the assignments will fail to compile. The check is a compile, and a test that the map still builds with correct rankNumber values on its headers and tiles.